Every call to DownloadAssetBundle goes back to the server, even for a bundle that has already been fetched. That costs time and bandwidth and fails offline. A bundle that has downloaded once should load from a local cache afterwards, as Unity's cached download does, until Caching.CleanCache empties that cache.

At the moment DownloadAssetBundle calls onStart and then always sends a request through LGSRequestRunner to LGS.serverURL plus "assetbundle/" plus the bundle name. On success it splits the text on '\n' and '\r', drops empty entries, stores the lines in loadedBundles, and calls onComplete. Nothing survives past the session. I plan to keep each bundle as a file under a "Caching" folder in Application.persistentDataPath, named after the bundle. If that file exists, I read its lines into loadedBundles and call onComplete straight away, with no request. Otherwise the download runs as it does now, and afterwards the directory is created and the split lines are written to the file.

I write the lines that were already split, not the raw text, so a read with ReadAllLines gives back the same array. One catch is that onComplete now fires in the same frame on a cache hit, where the comment says "a later frame", so I need to check the callers. The other change needed is that Caching.CleanCache has to delete this folder. A test should cover a first call that hits the server and writes the file, a second call that loads from the file with no request, and a fresh download after CleanCache.